Every job test that checks for logged errors or exceptions subscribes its own handler to Debug.MessageLogged and has to remember to unsubscribe it. Some tests never unsubscribe at all. This duplication makes tests leak handlers and collect noise from other tests. Tests should instead get logged messages from one shared place.

In this city test, each event sent through Server.Send attaches a lambda to Debug.MessageLogged that collects Error and Exception messages. It detaches the lambda after the frames run. Other job tests repeat this pattern with small variations. Some wrap it in try/finally. MapJobTests subscribes in its constructor and never unsubscribes, so handlers from earlier instances keep running for as long as the process lives. Other files change together with this one, so probably the JobTest base gains something that records everything logged. I'll rely on a LoggedCount mark and a Logged(filter, from) query rather than per-test subscriptions.

Here I capture LoggedCount before sending and then filter from that mark once Assert.True(seen) passes. That keeps the scope the same as before, covering messages logged after the send and during the extra RunFrame. The assertion message still joins the errors with newlines. I still need to check that the base recording is reset or is per-test, because tests that omit `from` count everything logged since the start. A test should confirm that an error logged before the mark does not fail this check.